In the network code that parses measurement replies, the opacity value "co" is read into a temporary named `coStr` and then copied onto the colour object. The name suggests a string, but the value is a float. I want the value assigned straight to `MeasureCoResult` so the parsing reads clearly, with behaviour unchanged.

Today, in two parsing blocks (one filling `cloudColor` and one filling `color`), the code reads `jobj["co"]` with `ToObject<float>()` and falls back to `float.NaN` when the key is missing. It stores the result in a local called `coStr` and then assigns that local to `MeasureCoResult`. The local serves no purpose, and its name hints at a string when the value is a float. That could mislead whoever next edits the opacity handling.

I will fold each temporary into a direct assignment, keeping the same null-conditional and NaN fallback so a missing "co" still yields NaN. I am choosing this over renaming the local, because nothing else uses it. The same inline-the-temporary cleanup is going into the repository and UI code as well. No behaviour changes. If anything gets a test, it should confirm that a reply without "co" gives NaN and that a reply with it gives the parsed float.